The scene builders assemble the options dialog twice: once for the main menu and once for the in-game menu. Both copies carry the same toggles, four volume sliders, three buttons, positions and field wiring, and differ only in the parent and a "Game" infix in object names. Any fix or new control has to be made twice and the copies can drift. The dialog should be defined in one place and produce the same result in both scenes. Every existing object name must stay exactly as it is, because tests and lookups find these objects by name.

Today the menu scene builds "OptionsDialog" under its canvas. It adds an Options component, creates "ToggleFullscreen" and "ToggleHardwareCursor" with listeners that call options.Fullscreen() and options.HardwareCursor(), and four sliders through Volume at heights 520, 480, 440 and 400. It also adds three buttons at 860, 1000 and 1140 on row 340. Each control is stored into a private field of Options with Build.Set: "fullscreen", "hardwareCursor", "musicVolume", "effectsVolume", "voiceVolume", "ambientVolume", "okBtn", "difficultBtn" and "cancelBtn". The in-game menu does the same under a different parent, and its names are "GameOptionsDialog", "ToggleGameFullscreen", "SliderGameMusic", "ButtonGameOptionsOk" and so on. Coordinates, localization key "id_menu_options" and field names are identical. This is plain copy-paste.

Scenes is a partial class, so a private static helper defined in the menu file can also be called from the game-scene file. I'll write a helper that takes the parent transform and a name prefix, builds the whole dialog, and returns the Options component. Each call site then becomes one line. Both callers go on to build a difficulty dialog. I'm leaving that alone in this change, although it likely has the same duplication and is a candidate for a later pass.

The delicate part is naming. The "Game" infix does not simply go at the front of every name. For the dialog it leads ("GameOptionsDialog"). For the controls it comes after the kind: "Toggle" + prefix + "Fullscreen", "Slider" + prefix + "Music", "Button" + prefix + "OptionsOk". With an empty prefix these concatenations give back exactly the current menu names, and with "Game" they give back exactly the current in-game names. I've checked all ten names against both old copies. I'll write this rule in the helper's doc comment so nobody later "simplifies" it to a leading prefix, which would silently rename everything.

I considered passing a full name table, or a suffix/prefix pair. Those would be more flexible but heavier than needed for two callers that differ only in this way. A single string keeps the call sites readable. I also considered making the helper return the dialog transform instead. But the callers need the Options instance: the menu later wires it, and the game scene probably wires it to its dialogs controller. So returning Options keeps the variable name and its later uses unchanged at both sites.

The listener lambdas capture the local options inside the helper, just as they captured the caller's local before, so the wiring behaves the same. The helper uses Dialog and Volume unqualified. They are members of Scenes used the same way at both old sites, so they resolve from either file. The parent differs (canvas in the menu, parent in the game) and is simply passed through. Build order within the dialog stays the same, so sibling order and any layout that depends on it are unchanged.

Tests should pin down the observable result in both scenes. After building the main menu, GameObject.Find should locate "OptionsDialog", "ToggleFullscreen", the four "Slider…" objects and the three "ButtonOptions…" objects. After building a game location, it should locate "GameOptionsDialog", "ToggleGameFullscreen", "SliderGameMusic" and the rest. In each case the Options fields should be non-null and point at those objects. Toggling fullscreen, or clicking Ok in either dialog, should still reach the Options handlers. Existing tests that open the options dialog by name should pass unmodified, and that is the main evidence the refactor kept behaviour identical.